Two faults in the workflow class need fixing. First, when Undo or Redo hits an exception, change tracking stays switched off, so later edits are silently not recorded. They can no longer be undone, and the workflow may not be seen as modified. Second, the Hub sync path always writes an ARCHIVE record and clears version tracking after trying to upload a workflow that has no CaptureDocuments entry, even when that upload failed. It should only do this after a successful upload, so that nothing is lost or mislabeled.

In Undo, _TrackChanges is set to false before the snapshot is applied. The comment says plainly that it is restored on the normal return path but not when an exception is thrown. The catch blocks in Undo and Redo log through AppLogger and return 0, so _TrackChanges can stay false. From then on every edit goes unrecorded. I'll set _TrackChanges back to true in both catch blocks. A finally block would also work. But the catch already owns the error-return path, and the success path already restores the flag, so this is the smallest fix. I'll also reword the comment so it says the flag is restored on the error path too. A test should force an exception during Undo and during Redo. It should then check that tracking is back on and that the next edit is pushed onto the stack.

In the sync path, UploadToHub sits inside a try. InsertRecordForHub(this, "ARCHIVE") and the reset of VersionTracking come after the try/catch, so they run even when the upload throws and the "Data not uploaded to Hub" box appears. That archives a workflow that never reached the Hub and throws away its version history. I'll move both calls inside the try, right after the awaited upload. Editor.IsLoading = false stays outside, so the spinner still collapses on failure. A test should make UploadToHub fail. It should then check that no ARCHIVE record is inserted and that VersionTracking keeps its entries.

The related work elsewhere in the class goes with this. The consolidated change list stops walking the whole undo stack. The recovery-file refresh stops bypassing the process-id filter. Neither touches this code.